Two problems with the SQL Server access class. First, connections fail when SQL authentication is used and the password is kept separately from the stored connection string: GetConnection uses the connection string as-is, so the password never reaches the server. Second, wrapped INSERT commands fail against tables with no identity column, because enabling and disabling identity insert errors on such tables. Connections should work with SQL authentication, and inserts should succeed whether or not the target table has an identity column.

GetConnection builds a SqlConnection directly from WTConnection.ConnectionString. When IntegratedSecurity is false, the password lives in the class's Password member and probably isn't in the stored string, so login fails. I'll parse the string with SqlConnectionStringBuilder, set Password only when not using integrated security, and build the connection from the builder's output. The builder handles quoting and keyword parsing, which is more reliable than appending ";Password=..." by hand. With integrated security no password is set, and opening behaviour stays as it is.

WrapInsertCommand puts SET IDENTITY_INSERT ON and OFF around any command starting with INSERT, using the table name from GetTokenAfter("INSERT INTO"). SQL Server rejects SET IDENTITY_INSERT on a table without an identity column, so the whole batch fails. I'll make each SET conditional on OBJECTPROPERTY(OBJECT_ID('table'), 'TableHasIdentity') = 1. That keeps the check in the same round trip and avoids querying metadata from C# with a cache to maintain. If OBJECT_ID returns NULL (a name that doesn't resolve), the condition is not true, so the SET is skipped and the INSERT itself reports the real error. Schema-qualified names should still resolve, but a name containing a quote would break the literal, and I should check what GetTokenAfter returns in those cases. The summary comment also needs to say that the SETs are now conditional.

Tests should check the wrapped text for a sample INSERT, that non-INSERT commands come back unchanged, and that an insert succeeds against tables both with and without identity. For connections, a test should confirm the password appears in the built string only when IntegratedSecurity is false.